The summary comment about IMGUI buttons returning true once per click, so that one click sends one level event, sits on Start() in the Example script. Start() only sets up Umeng analytics. The comment describes the button handling in OnGUI, so readers and IDE tooltips see it attached to the wrong method.

In Example, the XML doc comment saying that each IMGUI button returns true once per click, so one click sends one level event, sits above Start(). Start() starts Umeng analytics and calls Umeng.Analytics.SetLogEnabled(true). It has nothing to do with buttons. OnGUI() is where GUI.Button calls such as the "StartLevel" button live, so the comment belongs there. As it stands, tooltips show the note on the wrong member, and OnGUI has no summary at all.

I'll move the summary block so it sits directly above OnGUI(). I'll leave its text and all behaviour as they are, and rewording it isn't needed. The Chinese setup comments inside Start() stay where they are. A similar misplaced summary on the MapGeneration instance field is being fixed alongside this one, so the two fixes go together. Nothing here needs a runtime test. A check that OnGUI's documentation now shows the once-per-click note is enough.